The storage-definition range list (CFG-28) and the destination range list (CFG-29) have no end-to-end coverage. Opened from the system menu, each should search by warehouse, sort by its own key in both directions, page its results, and add, edit, view read-only and delete a range through its _ABC page. Without tests, a regression in either screen's joins, sort links, paging or read-only detail view would go unnoticed. The two lists page at different sizes (ten for definitions, twenty for destinations), so the tests have to respect each list's page size.

One test in this class already opens a list from the menu, searches on "Prefijo", clicks the column link twice so the highest row comes before row "01", turns on "Paginación", checks that the row at position Filas - 1 shows and Filas does not, goes to page 2, checks the reverse, and turns paging off. Those eleven lines are exactly the walk I need for both range lists, except that the search field is IDBodega, the sort column is the list's key and the prefix differs. So I am pulling them into a private shared BuscaOrdenaYPagina that takes the Navegador, the search field and value, the column to sort, the text prefix and the row count. The existing call then becomes a single line with "Prefijo" passed as both field and column, which keeps it behaving the same.

CatalogosBodegaTests already has a BuscaOrdenaYPagina, and this file calls it in the R8S test, but it takes no row count. The range lists don't share one page size: definitions page by ten and destinations by twenty. A local helper with Filas as a parameter covers both without touching the other class, and the page size follows from the row count, since Filas - 1 rows fit on page one and row Filas lands on page two.

The data needs a full layout for warehouse 8800, because a range points at nave, area, sector, pasillo and side. I build it on top of the existing BodegaR8 setup: nave 1, area 1, sector 1, aisle P1, then 21 storage definitions named R8A01 to R8A21 (ids 8801 onward) and 21 destinations R8D01 to R8D21. Each range row gets the same position box but its own key, so Filas rows can coexist. Definition keys are numeric and go in unquoted, while destination keys are strings, so I pass the key value as a function of the row index that already carries its own quoting. The cleanup extends LimpiaBodegaR8 and also removes both range tables for 8800, so a failed run doesn't leave rows behind that break the "Registros:" count next time.

The shared body then adds a range through cmdAlta using CatalogosBodegaTests.LlenaYAcepta. The new range sits at a different position (X 3 to 4, Y 1 to 5) for an existing key, so it can't collide with the seeded rows. I type the quality state as lowercase "q" and query for 'Q', which checks that the page uppercases it. Company 1 and priority 7 come back through a Concat query.

Next I open the row's Detalle link, built from the full composite key with &amp; escaping the way it appears in the HTML. There the test checks that priority reads 7 and that neither cmdAceptar nor cmdBorrar is rendered. CambiaYBorra then edits priority to 9 and deletes the row. At the end the table's count for 8800 must be back to exactly Filas, which proves the delete removed only the added range.

Two facts wrap this body: one for RangoDefinicionAlmacenaje (key IDDefinicionAlmacenaje, prefix R8A, 11 rows, new key 8811) and one for RangoDestino (key IDDestino, prefix R8D, 21 rows, new key R8D11). Both skip when EnOtroDominio. The page path and the list's exact menu text still need checking against the menu so that DesdeMenu and the Pagina assertion match.